The deployment test does not check the way back from a division to its corps. Once a division is picked, clicking the corps entry beside it again should reselect the corps and list every one of its waiting units. Without this check, the filter could quietly stay stuck on the division.

Right now the test in DeploymentTests clicks the DivisionElement and asserts that the waiting list shows only the Artillery unit. It then clicks the single waiting element and goes on to place it. Nothing checks that clicking corpsEntry after that makes it the selected element again, or that the list grows back to the whole corps. That is the kind of filter state that breaks without anyone noticing.

I am only adding steps to the existing scenario rather than writing a new test, because the corps, the division and the units are already set up at that point. After the division click, I click corpsEntry and assert that deployment.armyOrder.SelectedElement is the same object as corpsEntry. I also assert that the waiting kinds are Supply and then Artillery, in that order. Then I click the division again, so the rest of the test still sees exactly one waiting unit and its Single() call and placement checks work as before.